The FRM_LZ15_001 screen starts its related programs (D11, D31, D41, D61, D63, D65) by executable name. It still names them with the old "SeldaFen_" prefix. The deployed executables now use the "FkHb_" prefix, so these launches point to files that no longer match. Every related-program launch from this screen should start the correctly named executable again.

FRM_LZ15_001 keeps each related program as a pair of constants, a PGID and an EXENAME, such as C_URI_PGID "D11" with C_URI_EXENAME "SeldaFen_D11.exe". The comment above them asks that the two stay matched. The executables are now named with the "FkHb_" prefix, so each EXENAME has to become FkHb_<PGID>.exe while the program IDs stay as they are. I could build the name at run time from a prefix plus the PGID. That would change how the pairs are declared and go against the "keep them together" convention. Rewriting the six literals is the smallest change and keeps each pair readable.

FRM_LU51_001 drops its EXENAME constants entirely, and the probably unused ones there go away. Here I only rename, because I expect this form still uses the names when it launches the programs. I still need to check that. I also need to search the rest of the project for remaining "SeldaFen_" literals. A test should open each of the six related programs from this screen and confirm the FkHb_ executable starts with the matching ID.